Many loaders repeat the same open-connection, run-query, read-each-row, collect-into-a-list block. Venue loading in LoadAll is one of them. The repetition makes these methods long and easy to get subtly wrong. LoadAll should read as a short query plus a per-row mapping and return the same venues in the same order.

Today LoadAll opens a handler from DatabaseHandler.GetDatabaseHandler and runs "SELECT VenueID FROM SdVenues WITH (NOLOCK) WHERE VenueID > 0 ORDER BY VenueID". It reads every row through SQLGetId into a list of IDs and disposes the connection. Only then does it loop and await Load for each ID. The same boilerplate appears in the quote-line, group and outstanding-balance loaders, so I am routing them all through a shared SdhQuery.Items helper. The helper takes SQL, a per-row mapper and optional parameter name/value pairs. Here the mapper is just SQLGetId on column 0, with no parameters.

One thing matters. The helper awaits its full list, so the reader and connection are closed before any Load call runs. That keeps the present behaviour of not nesting a second connection inside an open reader. A test should check that LoadAll returns venues in ascending VenueID order, skips IDs of 0 or below, and yields an empty list when there are no venues.